Skill target matching has two bugs. Targeting the rampart (our side's wall) matches hero platforms instead of walls. Targeting all monsters tests the casting entity's type instead of the candidate target's. Both should test the target, so skills hit the intended entities.

In the target-matching logic, the `TargetType.rampart` branch returns true when `targetEntity.entityData.subType` equals `EntitySubType.hero_platform`. That is the wrong subtype. Rampart-targeted skills currently land on hero platforms and never on the wall, even though the Chinese comment says "我方的城墙". The `all_monster` branch reads `entity.entityData.entityType` instead of `targetEntity`. Whether every candidate matches therefore depends on whether the caster is a monster, not on the target. Every other branch here checks `targetEntity`, so this is a copy slip.

Both fixes stay small: compare against `EntitySubType.rampart`, and test `targetEntity` in the monster check. The comment about the missing side check should now name rampart. As with hero_platform before, a rampart of either `groupIndex` now matches. I'm not adding a side filter in this change. Tests should check three cases. A rampart target accepts a rampart entity and rejects a hero_platform. `all_monster` accepts a monster target when the caster is a hero. `all_monster` rejects a non-monster target when the caster is a monster.